When the task context menu is opened in order mode and the order lookup by OrderId comes back null, building the menu crashes while checking whether to hide the delete item. The menu should still open and hide the delete option instead of throwing.

The menu builder fetches the order with `_orderManager.GetOrderModel(parameters.OrderId)`, and the existing comment already admits that a null order is tolerated in the go-to-order check and the timer check. The delete condition is different. In order mode, when the task-list count is not 1 and the `KalenderAllowOnlyViewWhenAssigned` right is set, evaluation reaches `!order.ShowInCalendar`, which dereferences null and throws. That is the crash.

The smallest fix is to add an `order == null ||` guard inside that same order-mode disjunction, so a missing order hides the delete item. Hiding it is the conservative choice and matches how a null order already hides the go-to-order item. Using a null-conditional instead would make me reason about nullable bool semantics, so the explicit check reads more clearly. Outside order mode the short-circuit already skips this clause, so nothing changes there. I'll update the comment to say the delete condition now tolerates null too. A test should feed a null order in order mode, with count other than 1 and the right set, and assert there is no exception and that `MyTasksListItemContextDelete` is hidden.